The view model still refers to enum members that no longer exist on the shared classification, normalization, visualization and dose-response types, so the project does not compile. Update these references to the current member names so that prediction, backend mapping and dose-response selection build and behave as before.

In this file, GetPredictionRecipeBackend maps ClassificationModelFamily.NearestCentroid to "nearest_centroid". The family parser returns NearestCentroid whenever the normalized text contains "centroid". The enum member is now StandardizedNearestCentroid, so both references fail to build. I rename them in place and leave the "nearest_centroid" backend string and the "centroid" substring check as they are. That keeps recipe text and the parsing of saved names working the same way. Adding an alias member to the enum would also work, but it would keep a stale name alive, so I am not doing it.

The same kind of rename runs through the other partial files. These cover DoseResponseFitStatus.Success, ClassificationModelFamily.NeuralNetwork (replacing Onnx), ClassificationModelFamily.StandardizedNearestCentroid as the default model family, LogisticRegression, XGBoost and NeuralNetwork (replacing the older family names in the run-button label), PredictionNormalizationKind.TrainingFittedRobustScaling, and ClassificationVisualizationSource.CurrentDataset. Any other remaining old names in the project still need a look. A test should check that a string containing "centroid" parses to StandardizedNearestCentroid. It should also check that the backend for that family stays "nearest_centroid".